When a second stock download starts before the first one finishes, the first result gets cached under the second stock's code. BHP's history can end up filed as CBA. Each completed download should land in the symbol cache under the code of the stock it was requested for, so overlapping requests don't corrupt each other's data.

DownloadStock starts the request with _webClient.DownloadDataAsync(uri), with no user state. The completion handler, _webClient_DownloadDataCompleted, parses e.Result and calls SymbolCache.Instance.EnsureRecord with _stock.Code. _stock is an instance field that the next DownloadStock call probably overwrites. So if CBA is requested while BHP is still in flight, BHP's data is read against whatever _stock holds when the callback fires. I could copy the code into a local or a queue, but WebClient already carries a per-request userState through to DownloadDataCompletedEventArgs.UserState. I'll pass the stock there and cast e.UserState back to Domain.Stock in the handler. The field should still hold the stock being requested at that moment; that needs a look. Whether one WebClient accepts a second async call while busy also still needs checking.

The test should start BHP and CBA back to back, then wait for both completions. It should check both started and completed events, and that each cache record is keyed by its own code, with the CBA and BHP record counts the fixtures give. The event handlers run on callback threads, so appends to the shared events list need locking.